When the player leaves the game page and then returns to it, the game restarts, but it should also be fully running again: updating on its timer and answering taps exactly as on the first visit. Returning to the game currently should not leave it unresponsive.

Right now the constructor creates UpdateTimer, starts it, and subscribes Touch_FrameReported to the static Touch.FrameReported event. That happens only once per page instance. OnNavigatedTo, however, calls InitGame on every arrival. If leaving the page stops the timer or unhooks the touch handler, which OnNavigatedFrom probably does and which I still need to check, then a page reached by GoBack gets a fresh InitGame but no running timer and no touch input. I'll keep building the timer and wiring storyboards and sounds in the constructor, and move the Start call and the FrameReported subscription into OnNavigatedTo, next to InitGame. That ties the running state to the page being on screen.

The edge case is double subscription. If nothing unsubscribes on the way out, each return adds another handler and taps fire twice, so I'll confirm OnNavigatedFrom has a matching -=. A test should navigate to MainPage, go back, step the emulator, and then check that the screen shows a fresh game at score 0 and level 1 that still reacts to a touch.